The battle-start request for the owner growth mode is hard to read and review. Its local variables have meaningless names: two counters that look almost the same, two JSON objects told apart only by a trailing digit, and one name reused for the server's result code. This makes it easy to confuse the loop position with the count of characters actually sent, and that count decides the deck keys and `list_count`. I want readable local names in both the request-building and response-parsing code, matching the event-mode battle-start request. The request JSON, return values and behaviour must stay exactly the same.

The request builder resets the deck log through `BugCheckManager.InitLastSendCharDeck`, then walks `_battleCharDataList`. It logs every entry, null ones included, with `AddLastSendCharData`. Only slots whose data and character are non-null become a JSON object with `index`, `position` and `sequence`. A helper's character (`IsBattleCharByFriend`) keeps index 0, and everyone else gets `GetBattleInvenIndex()`. Each object is keyed by a second counter that advances only for kept slots. That counter is also written as `list_count`, and the whole object goes under `deck_list`. Finally `event_check` is 1 when `EventDateManager.isEventGrowthDungeon()` is true and 0 otherwise. `OnRequestParse` converts the `result` field to an int and switches on it. Several codes show a message or notify `_objectBattleReadyExtend` and return the code directly. The rest fall through to `base.RequestComplete`.

The trouble is entirely in naming. The loop position and the kept-slot count are `num` and `num2`. The deck object and the per-character object are `jSONObject` and `jSONObject2`. The inventory index is `val`, the event flag is `num3`, and in the parser `num` means something unrelated, the server result. The distinction between `num` and `num2` is the one that matters. Keying entries by the loop position instead of the kept count would leave gaps in the keys whenever a slot is empty, and `list_count` would no longer match. Names that make that slip look natural invite it in a later edit.

I'll rename the builder's locals to `charIndex`, `sentCount`, `jsonDeckList`, `jsonChar`, `invenIndex` and `eventCheck`, and the parser's `num` to `result`. The event-mode battle-start class builds its deck list the same way, so it gets the same names. The two files stay comparable line for line. I considered deeper changes the code suggests. One was pulling the shared deck-list loop into a common helper, since both classes repeat it almost exactly. Another was turning the indexed `for` into a `foreach`, because `charIndex` serves only as a subscript. Either would change structure rather than just clarity, so I'm keeping this to renames that cannot alter behaviour.

Because the parser returns the code in many branches, the rename has to reach every `return` in the switch, the `switch` expression itself, and the final `RequestComplete` call. A missed one would either fail to compile or, worse, pick up some other variable of the same name. The JSON field names (`index`, `position`, `sequence`, `list_count`, `deck_list`, `event_check`, `result`) stay untouched, since the server depends on them.

The edge cases to keep exactly as they are: null slots are logged but not sent, a helper slot still sends index 0, and keys stay contiguous from "0" with `list_count` equal to their number. Early-return codes still skip `RequestComplete`, and codes that reach the end still go through it.

A test should build the request for a deck containing an empty slot and a helper character. It should check that the keys run 0 to n-1 without gaps, that `list_count` is n, and that the helper's `index` is "0". It should also toggle the growth-dungeon event state and expect `event_check` of "0" and "1". On the parse side, feeding several result codes should return each code unchanged and call the completion path only for codes that fall through the switch. The same checks can run against the event-mode class to confirm neither changed.